On the Checkfront bookings page, clearing or half-typing a date in the min or max start date field throws and breaks the page, because the handler assumes the value always parses. Also, any failure while loading bookings shows "There are no bookings.", which hides the real cause. Bad date input should be ignored, and load failures should report what actually went wrong.

OnMinDateChanged and OnMaxDateChanged call DateTime.Parse on e.Value.ToString(). When the input is cleared, e.Value can be null or an empty string, so the handler throws a NullReferenceException or FormatException before SetMinDate or SetMaxDate runs. I'll switch to TryParse with a null-conditional on e.Value and just skip the update when parsing fails. That keeps the last valid date rather than inventing a default, and the bookings are not refetched for input that makes no sense. A test should check that an empty or null value leaves MinStart/MaxStart unchanged and does not throw, and that a valid date string still updates the range.

The bare catch in the loading code hides every exception behind "There are no bookings.", which is misleading. I'll catch Exception, put ex.Message into errorMessage, and set loaded = true, because otherwise the page probably stays in its loading state forever after a failure. I still need to check how the markup handles loaded and errorMessage together.